Two problems on the template (secret type) admin pages need fixing. First, when an administrator adds a field from the footer row of the template's field list, the description typed for that field should be saved. A long description should come back exactly as entered. Second, when a template whose field names contain an apostrophe (for example "Admin's Server") is exported, the link that copies the XML breaks, because the apostrophe ends the script string early. Both should just work. The tests should cover each case so neither can quietly break again.

The template-editing test builds a template by posting the footer insert row three times: Password, Address and Notes. For Address it sets only the URL checkbox. It then reads the rows back through GetAllSecretFields and checks IsUrl and HistoryLength. A field's description is never sent and never checked, so a footer insert that drops its description would pass. The export test uses a field called "Server" and only looks at the XML in ExportTextBox. It never checks the page's copy link, where the same XML is placed inside a script string.

I think the causes are these. The footer insert probably does not read the description box at all. The copy link probably puts the raw XML into a quoted JavaScript literal, so an apostrophe in a field name ends the string. I'll fix both in the page code. That code still needs a careful look. This test file only pins down the behaviour.

I'll extend the existing tests rather than write new ones, since they already hold the right page state. For the Address field I'll post FooterFieldDescriptionTextBox with a description built from a sentence repeated four times and then trimmed. The description is long, contains an apostrophe, and has no trailing space that could be lost. The row check becomes IsUrl, HistoryLength and SecretFieldDescription compared together. In the export test I'll rename the field to "Admin's Server". I'll match the page HTML for a backslash before either a literal apostrophe or &#39;, because the attribute may be HTML-encoded on top of the script escaping. In the C# string the pattern needs four backslashes, so the regex sees one escaped backslash. The existing check on the Name element stays as it is.

NewTemplate is shared with other test classes, so I'll leave its signature alone. I only pass a different field name. The test should pin down three things: the description reaches the database unchanged, the URL flag and the unlimited history length on that field still hold, and the exported script string escapes the apostrophe. A field name with no apostrophe would not catch the export fault.